The form crashes with a null reference in two cases. The first is when a table control is registered while no splash dialog is showing. The second is when the caption for one of the "ShowDockPanel1"–"ShowDockPanel5" items is asked for while that dock panel has no content. Registering tables should work with or without a splash screen, and an empty dock panel should give no name instead of throwing.

After `dynamicTableControl.RegisterTable(type, control, caption)`, the registration method calls `SplashDialog.IncrementProgress()` with no check, so it throws whenever `SplashDialog` is null. That is probably the case when the form is built or tables are added after startup without a splash screen. The fix is a plain null check around the call: progress is only cosmetic, so skipping it when there is no dialog is correct. Creating a dummy dialog would add a side effect for no benefit.

In the caption lookup, the existing comment already says `GetContentsControl` returns null for a dock panel with no content. The code still calls `.ToString()` on that result for all five dock-panel cases, so it throws. Using `?.ToString()` makes those cases return null, which matches the `default` branch. Callers therefore already have to cope with a null caption, though I should check how they display it. I will update both comments to describe the new behaviour. Tests should cover two things: registering a table with `SplashDialog` null must not throw, and asking for "ShowDockPanel1"–"ShowDockPanel5" on an empty panel must return null, while a populated panel still returns its control's string.